When the player ends up holding no weapon, the bullet count panel stays on screen, and the per-frame update can fail because it looks up a weapon with an invalid index. With no weapon active, the panel should be hidden and the count update should do nothing.

Each frame, the per-frame update in WeaponManager redraws the bullet count when the bullet panel is active. It looks up the weapon with playerWeapons.GetChild(GetNowWeaponIndex()). The only guard is bullet.activeSelf, and that panel state is set elsewhere. If the panel is still active while GetNowWeaponIndex() returns -1, GetChild(-1) is called and probably throws. The refresh method further down returns early when the index is -1, before anything updates the bullet panel. That early return is likely why a stale panel survives the loss of the last weapon.

I'll fix both sides. In that early-return branch I call RefreshBullet() before returning, so the panel gets hidden when there is no weapon. I'll check that RefreshBullet really handles index -1 by deactivating the panel and doesn't index a child itself. In the per-frame redraw I also add GetNowWeaponIndex() != -1 next to the activeSelf check. I don't want to rely only on panel state, because there can be a frame between losing the weapon and the refresh. A test should drop or remove every weapon and check two things: no exception in the frame update, and the bullet panel is inactive afterwards.